The TrackFill3 component keeps a private integer field called `aa` that is set inside each axis branch of the movement loop. The name says nothing about its purpose, which makes the script hard to read and maintain. Give it a descriptive name that reflects that it tracks the loop's object index, without changing how objects are moved.

Right now each of the three axis cases ("x" and the y and z branches) loops over `objectToMove`. For each element it copies the loop counter `p` into `aa` and bumps `aa` to 1 when it is 0, then calls `iTween.MoveTo` on `objectToMove[p]`, targeting the matching `refObject[p]` position on `axisToMove` with `timeTravel` and a delay of `p*0.2f`. The field's value comes from the index, so `moveIndex` says what it holds. I'm keeping it as a private field rather than turning it into a loop-local variable. That is a bigger edit, and another part of the class probably reads it; that still needs a look before I scope it more tightly.

This is a pure rename. The assignments, the zero-to-one adjustment, and the `iTween.MoveTo` arguments all stay the same, so movement timing and targets don't change. Every occurrence of the old name in the class has to be updated together, including any reads outside these loops, or the script won't compile. Because the field is private, nothing outside the class should be affected. A test would only need to confirm that each object still tweens to its reference position on the chosen axis, with the same staggered delays as before.